When a fade-out starts while a fade-in is still running, the fade-in doesn't stop. Both routines end up fighting over the black overlay, which flickers or ends at the wrong opacity, and the scene transition looks broken. Starting any of the fade-out or transition paths should reliably cancel an in-progress fade-in, so only one fade drives the overlay at a time.

Right now `FadeIn` starts the coroutine with `StartCoroutine(FadeInCo())`. The four transition methods try to stop it first with `StopCoroutine(FadeInCo())`, then enable `blackImage` and reset its color to transparent black. That stop call does nothing useful. Calling `FadeInCo()` creates a brand-new iterator instance, and that instance was never started, so Unity has nothing to match it against. The running fade-in keeps going and keeps writing to `blackImage.color` alongside the fade-out.

I could keep a `Coroutine` handle from the start call and stop that. The simplest consistent fix is the string overloads, though: `StartCoroutine("FadeInCo")` in `FadeIn` and `StopCoroutine("FadeInCo")` in each of the four call sites. The stop-by-name only works if the coroutine was started by name, so every start site of `FadeInCo` has to switch together. I still need to check whether anything else in the project starts it through the method call. Stopping when nothing is running should be harmless.

A test should start a fade-in, trigger each transition method mid-fade, and check that the overlay alpha then follows only the fade-out.